Two problems in asset bundle loading. A load started without a completion handler, for example through RunLoader, can't be joined by a later request for the same bundle, so the same file may be fetched twice. A bundle that fails to download never completes its batch, and the loaders' own error handlers aren't told. Every path should be fetched once, regardless of letter case. A failed download should reach the error handlers of every loader waiting on it, and the batch's handler should still fire.

Today RunLoaders adds a LoadersEntry only when a handler is given. So a batch with no handler, which RunLoader probably is, is invisible to FindPendingLoader, and a later batch for the same path starts its own request. The simplest fix is to always remember the batch. The entry can carry a null handler, but whatever calls the handler on completion still needs checking so it tolerates null. The other problem is a failed download. The WWW callback goes straight to WWWResult.AsAssetBundle, so the loader never gets a bundle. IsLoaded stays false, and the batch's "all done" check never passes, so the batch waits forever. I'll make RaiseWWWError on the loader mark it failed and expose that as IsFailed. The completion check then treats a loader as settled once it is loaded or failed. In the download callback, a non-null p_www.error goes to the manager's RaiseWWWError for the current loader, which should also reach the loaders joined to it. Only when no handler takes it does it fall through to the existing content error path. That keeps today's behaviour for callers that register no error handler.

The test should mix RunLoader and RunLoaders across different path casings. It should assert that there is a single active WWW, that every callback gets the same bundle, and that the batch counts are right. For a missing bundle requested under two casings, both error handlers must fire, the message should start with "Couldn't open file", and the batch handler must still run once.